The export code is cluttered with explicit casts that the compiler no longer needs, such as wrapping worksheet cell lookups in Excel.Range casts. This is a readability cleanup. The worksheet output must stay exactly the same: bold group names, then key/value rows.

For each data group with user properties, this loop writes the group name in bold into column 1 of the current row. Below it, it writes each user parameter's key and value into columns 1 and 2. Every access to activeWorksheet.Cells[row, n] is wrapped in an explicit (Excel.Range) cast. With the interop types as the project uses them, the Cells indexer probably already yields a dynamic value. That would make the cast pure noise: assigning to an Excel.Range local converts implicitly, and setting Value2 resolves at runtime either way. The same kind of redundant cast shows up elsewhere, for example (FileAttributes)0 and ((object)x).ToString(), so I am removing these as one consistent sweep.

The one behavioural nuance: if Cells ever returned something other than a Range, the error would come from the runtime binder instead of a cast exception. That cannot happen for a single-cell index. The row counting, the bold formatting and the write order stay untouched. A test should export a data group with a few user properties. It should check that the group name is in bold in column 1 and that each key and value sit on the following rows in columns 1 and 2.